When I click "检查更新" and a newer version is found, the download starts and the button reads "正在下载…". It still turns clickable again during the download, so a second click can start another check or download. The button should stay disabled until the download finishes, and status messages should always show in the order they happen.

CheckUpdateAsync sends every UI change through Dispatcher.UIThread.Post because it can run off the UI thread. Post only queues the work. So the "检查中…" state, the result text, the failure message and the finally block's re-enable of _updateButton all run at some later point. The caller probably awaits the check and then starts the download right away, disabling the button and setting it to "正在下载…". If so, the queued re-enable from the finally block can run after that and make the button clickable mid-download. Queued work can also land after the caller's own changes, so status texts may appear in the wrong order. I could move the re-enable out of the finally and leave it to the caller, or add a guard to the download path. Both spread the button's state across several places. The simpler fix is Dispatcher.UIThread.Invoke for all four updates. Invoke runs inline when already on the UI thread and otherwise waits for the UI thread. That means every change has landed before the method returns, and _checkingUpdate keeps dropping overlapping checks as before.

The cost is that a background caller now blocks until the UI thread has run each update. I still need to confirm nothing on the UI thread waits synchronously on this task, or Invoke could hang. A test should hold the download open, wait for "正在下载…", give any queued UI work time to run, and assert the button is still disabled before letting the download finish.